The persistency manager's shared trace, instance registry and connection registry start out unset, so the first lookup can fail. When creating a named connection fails, nothing should be stored under that name, so a later call retries the creation.

The manager keeps three statics, _trace, _instances and _connections, declared with no initial value. Unless something assigns them before use, which I should still check, the first _connections.get in the connection lookup dereferences null. Separately, when createConnection returns null, the code puts that null into _connections. The comment says this makes the lookup run again on each call, but a java.util.Hashtable probably rejects null values and throws instead. I will initialise the three fields where they are declared. That is simpler than adding a static constructor like the one CATMessageQueue has, and it means no code path can see them unset. Calling CATTrace.getTrace with the class's full name is fine now, because getTrace no longer returns null.

In the lookup, I will only put the connection when it is non-null. The method still returns null on failure, and the next call tries createConnection again. I will update the comment to say this. Tests should pin three things. First, the initial lookup works with no prior setup. Second, a failing createConnection returns null and leaves no entry in the registry. Third, a later call runs creation again and caches the connection once creation succeeds.